The race HUD class claims to keep what it shows, but it actually stores a pile of public state that nothing consumes: fade alpha, loading progress, tutorial flags, tacho warning-lamp range, nitro counts and times, steering angle, car position, checkpoint gap and more. This makes the class look like a real display model when its only visible output is the `race> ...` log lines. Trim it to the state that is genuinely read, keep every method that race code calls so callers keep compiling, and make the class description say plainly what it does.

Right now RaceUIScript has a long block of public auto-properties with private setters, and most of its display methods only write one or two of them. ScreenFadeOut sets fadeAlpha to 1, the loading methods store progress and flags, displayTachoMeter, displayRaceTime, displayEnemyInfo, displayNavigation and the tutorial display methods each set a bool while setTutorialMessage stores an int, initNitro and the nitro enable and disable methods keep counts and times, and updateSteeringWheel and updateCarPosition store a float. Only a few methods actually produce visible output, and they do it through `race> ` Debug.Log lines: SetUserProfileInfo, SetStartPanel, enableUseNitro, successRocketStart and SetCheckPointTimeDiff.

The problem is that this state is probably write-only. It suggests the HUD can be queried for what it displays, when the logs are the real output. The class summary even says "It keeps what it shows", which sends a reader looking for consumers that probably do not exist. My plan is to remove the properties that nothing reads and turn their setters into empty bodies. Because the removed properties have public getters, the compiler will flag any remaining reader in the project, so a clean build is my check that they really are unused. I would still search by name for reflection or string-based access before I rely on the build alone.

I am keeping enemyProfile, isSteeringWheel, startPanel, lastDrift and lastDriftDiff. These look like the ones other code or the drift and button logic may depend on, and I will confirm each one rather than assume. isUseNitro is a special case. enableUseNitro logs "race> nitro" inside a condition before it sets the flag, and that condition probably checks isUseNitro so the line only prints on the transition into using nitro. So the flag still has a job, but it no longer needs to be public. I am making it a private field, and disableUseNitro still clears it so the next enable logs again. SetUserProfileInfo keeps enemyProfile and its log line but drops playerProfile and playerSide.

I considered deleting the empty methods outright. I am not doing that, because race flow code probably calls every one of them: fade, loading bars, tacho, tutorial, navigation, steering and car position. Removing them would push a wide edit into callers that have nothing wrong with them. Empty one-line bodies keep the call surface stable and make it obvious that these calls are deliberately no-ops. The same reasoning applies to the related cleanups elsewhere. CarHeadLight's SetLensflareEnable keeps its signature but loses the field it wrote into. HCStoryScript's Mode loses PostRace, which only makes sense if no code still names that value, and I need to check that by searching for it.

There are a few edge cases. Button state in the displayed and enabledButtons dictionaries, and the Press/Release tap-lasts-one-frame behaviour, must stay untouched. The nitro log has to fire once per activation and not on every frame that enableUseNitro runs. SetStartPanel must keep setting startPanel and printing the 3, 2, 1, GO text. I am also rewording the class summary so it says the HUD logs what it shows as `race> ...` lines.

For tests, I want to pin the observable behaviour. Calling enableUseNitro repeatedly should log "race> nitro" once, then after disableUseNitro another enable should log it again. SetCheckPointTimeDiff should log the signed value in the "+0.00;-0.00" format. SetStartPanel should update startPanel, and SetUserProfileInfo should update enemyProfile. Press and Release should still make a tap last exactly one frame. I also want a compile check that every public display method still exists and accepts the same parameters as before.